The using directives in this WorkBasket view-model file in the PlannedMaintenance project have drifted. Several namespaces are imported but nothing in the file uses them, which clutters the header, triggers IDE warnings, and suggests dependencies that are not there. Trim the imports to what the file actually needs, with no change in behaviour. This is part of a wider cleanup across the module.

The file imports namespaces that nothing here seems to reference anymore: the Common.Module.Resources and Common.Resource resource namespaces, the GenerateWorkOrders, WorkBasket.WorkOrderTasks and Management view-model namespaces from PlannedMaintenance. They are probably left over from earlier refactors. I'm only removing directives. I'm not adding aliases or static imports here, because nothing in this file needs them. Some sibling files do need a static import for the Enumerations type or an alias for JobIntervalType, but those are different cases.

The risk is a removed namespace that still supplies a type or an extension method. Extension methods are easy to miss, since nothing in the code names the namespace directly. So I'll confirm each removal with the analyzer's unused-using diagnostics and not by eye. The same applies to resource classes used only through XAML-bound properties. The other ReportWorkDone, WorkPlanning, Data and WorkBasket files get the same treatment. There are no runtime semantics to test. A clean build of the project, with no new errors and no ambiguous-reference warnings, is what shows the change is correct.